The music player widget no longer builds against the shared libraries. Its list view code still checks the play state against a "stopped" value from an enum type that is not part of the playback library's current API. It also looks up the playlist-items table by an enum member name that DBManager's table enum apparently no longer provides. Other widgets have the same stale table names. I want the widget to compile against the current DBManager and BassManager names and to behave exactly as before.

The list view relies on the play state in two places. The title text is replaced with list-state text only while `_musicPlayManager._playState` equals the stopped value. Key handling also checks the state: Right and Left seek by `GetDiffPosition(10)` and Page Up and Page Down move to the previous or next track, but only when the player is not stopped. All five checks compare against `_enumPlayInfo.Stop`, which is no longer a valid reference. The table hookup has the same kind of break. `RowChanged` and `RowDeleting` handlers are attached to `DBManager._tableEnum.PlayListItems` and detached from it in the teardown path, and that member name no longer resolves either.

The stopped value belongs in the playback library, as `CalleVex.Media.Play.BassManager._enumPlayState.Stop`. I'll use it fully qualified and cast it to `int`. The cast suggests `_playState` is held as a plain integer. I still need to check how the play manager assigns `_playState`. If it writes values from some other enum or from raw numbers, the numeric value of `Stop` has to match what it stores. Otherwise the guards flip, and seeking could run on a stopped player or be blocked while a track is playing. I could declare a local enum with a `Stop` member again, or add alias members to the shared enums. Both would keep a second definition of the state that can drift from the library. Pointing at the library's own enum keeps one source of truth.

For the table, the shared enum now uses a `Table` prefix: `TableMusic`, `TablePlayListItems`, `TablePlayListProperty`, and the podcast tables. The widget's `PlayListItems` becomes `TablePlayListItems`. Subscribe and unsubscribe must use the same member. If only the attach side changed, the detach would target a different table or fail to compile. And if it compiled against another table, the handlers would stay attached to the shared table after teardown. The teardown comment says `_mainSubFrame` is nulled afterwards and any later handler touching it will throw, so a handler left on the table is a real risk.

Other files need the same rename. Several places use older names for the music table: `Music`, `MUSIC_TABLE`, `TABLE_MUSICINFO`. The playlist-items table also appears as `PlayMusic_ListItems`. In the main window and the file-handling code, `MessageBoxOption.OkOnly` becomes `OKOnly` and `RatingSlider.ControlType.Volume` becomes `VOLUME`. The podcast view model's group, channel, post and media tables get their `Table` names too. Each of these needs a careful look. Mapping an old name to the wrong new table would still compile but would read or write the wrong data. For example, the playlist-name lookup has to map to the property table, not the items table.

I'm keeping behaviour unchanged. The comments about the title and guide panel, the seek step and the page keys stay as they are. The only change is which identifier each comparison and lookup resolves to.

For testing, the first check is that the widget builds. After that, I want coverage of the play-state guards. With the player stopped, Left, Right, Page Up and Page Down should do nothing, and the stopped-only title text should appear when the row count changes. While a track plays, the keys should seek and skip, and the title should stay the track's. For the table hookup, a test should add and delete playlist-item rows and confirm the widget's handlers fire. After teardown, the same changes should not reach the widget, which shows the detach matched the attach.